The field that stores where the unlock popup should anchor is named `_currentTechnologyTransform`. It actually holds a screen position read from the mouse at click time, not a Transform, so the name misleads readers. The wanted outcome is names that say what the values are, with no change in behaviour.

When a technology button is selected, the click handler reads `Mouse.current.position` into a `Vector2` field called `_currentTechnologyTransform`. Later, the popup placement clamps its x and y between 0 and the `_popupPositionLimiter` position. The name implies a Transform belonging to the technology. That is confusing in the exact spot where a real Transform, `_unlockPopup.Transform`, is set from it. Renaming the field to `_currentTechnologyPosition` fixes that. The type stays `Vector2` and the clamping logic stays the same, so the popup lands where it did before. I considered storing the button's own transform instead, but that would change behaviour, and the comment says the popup is meant to follow the cursor.

The field is declared in another part of this partial class, so the declaration is renamed there too, along with all three uses here. While I'm cleaning up names, `RecheckSingleRequirement`'s parameter `p_obj` becomes `p_requirement`. I'll check that nothing else refers to the old field name. No new test is needed beyond confirming the project compiles and the popup still appears at the clamped cursor position.